Looking up a membership number fails or returns the wrong member when a first name, last name or zip code contains characters such as an ampersand or a space. For example, "Ann & Bo" breaks the query. Lookups must work for any name, so real members with such names can be found.

GetMembershipNumber builds the request path by interpolating firstName, lastName and zipCode straight into the query string of a RestRequest. A name like "Ann & Bo" therefore ends firstName at the ampersand and starts a stray parameter. A space or other reserved character can also change what the server receives. The cure is to escape each value before it goes into the URL. Uri.EscapeDataString percent-encodes everything outside the unreserved set, including &, = and spaces, which is what a query component needs. I would rather not rebuild the request around RestSharp's parameter API here, because keeping the interpolated form leaves the rest of the method, including the 300 "MultipleChoices" handling, untouched. This needs a using System. EscapeDataString throws on null, so callers probably pass non-null strings, and that still needs a look.

A test against the replacement server should look up "Ann & Bo", "Lee", "12345" and expect the member number 4290004. That pins down that the ampersand reaches the server intact as part of the first name.